The controller emulator tests leave the server's head-tracking and controller endpoints taken when an assertion fails partway. Each test disconnects its emulator only as its last statement, so a failure skips that call and the emulator keeps holding the endpoints. Later tests that need those endpoints then fail too, and the real fault gets lost in follow-on failures. Whatever happens inside a test, the emulator under test should always be stopped when the test ends.

Today the rig's Dispose only restores the mouse-keyboard and gamepad settings to their defaults and saves them. Stopping the emulator is left to each test. In both tests here, the PlayerModel is disconnected with model.Disconnect() as the last line inside the using block. Any Assert.Equal or Assert.True before that line throws past it, and the endpoints stay connected. The other test file has its own block at the end to send disconnect requests to both endpoints, which has the same weakness.

I want the cleanup to run from Dispose, since the using block already guarantees that. The rig doesn't know which emulator it is driving: a PlayerModel here, and probably the gamepad and mouse-keyboard controllers in the new tests. So I'll give it a public Action, Stop, that each test sets just after creating its emulator, pointing at Disconnect or StopController. Dispose calls it with a null check first, before resetting the settings, so a test that never sets it still disposes cleanly. A base class or an interface for emulators would be heavier than one delegate. Stop should be set before the emulator connects. That way a failure during Reconnect or StartController is covered too.

Once the rig does this, the trailing Disconnect calls in these two tests go away. The other test's manual release becomes only a wait that both endpoint states return to OK after disposal. What a test should pin down is that after a rig is disposed, even after a failing assertion, the next test finds both endpoints free.